The H60 SOAP endpoint does not return the bare reply to ReceiveDSxxCmd. It wraps every reply in an echo string of the form "ReceiveDSxxCmdRequest: <cmd>, <device>, '<reply>'". A device or client that expects the HL7 ACK, the ASTM order text, "AA" or "Query Response Message" gets that wrapper instead. It then has to strip it off before it can use the reply, which is fragile. ReceiveDSxxCmdResult should carry exactly the reply message and nothing around it, so callers can parse it as is.

The response builder for ReceiveDSxxCmd puts ReceiveDSxxCmdResult together with string.Format. It writes "ReceiveDSxxCmdRequest: ", then request.Body.CMD, request.Body.Device, and the reply message in single quotes. The wrapper looks like a debugging echo. It tells the caller nothing new, because the caller already knows the command and device it sent. It also harms every reply: a client has to find the first quote and trim trailing quotes to get the payload back. That is how the tests get at the HL7 ACK today, with IndexOf('\'') and TrimEnd('\''). The trim is wrong whenever the payload itself ends in a quote, and it depends on the prefix format never changing.

The fix is to set ReceiveDSxxCmdResult to msg directly. I considered keeping the echo behind an option or moving it into a separate field. I rejected both, because nothing consumes the prefix and an option would only keep the wrong default alive. The reply content itself stays as it is. The ASTM order text for command 301 still comes back with its segments separated by LF, since the XML reads the CRs as LFs. The same command still returns "Query Response Message" once the order has been handed out. Command 1 still answers "AA".

The tests in this file need updating to match. The plain calls should compare against the bare payload. The ORU test should parse the answer with Hl7Kit.Parse directly, with no StartsWith check on the prefix and no quote stripping. The ACK checks stay the same: message type ACK, code AA, and control id MSG0001.

While I am in that ORU test I also want the fixture to be more realistic. Right now it has a patient labelled PID|2 straight after PID|1. I will insert a real second patient, PAT61, with no order under it, and renumber PAT62 to PID|3. The ACK must still be AA for a multi-patient message with a patient that carries no requests. I still need to check what the stored results for SPEC60 and SPEC62 look like with that patient in between.

For the order round trip, the test should pin down several things. The exact ASTM text must come back once for SPEC61. A COMPLETE status must follow for the order's MessageUid. A second query for SPEC61 must get the plain "Query Response Message".